Open Last File in the AdvancedSenseTransferPC transfer program should shut the meter down, close the port, open the last fetched file and exit. When no program is associated with .loc files, as under Mono, it fails on the attempt to open the file, and the user is left with nothing. In that case the program should open the file with RENTALIX, which ships beside it. The test covering fetched files should also check that pressing Open Last File ends with RENTALIX running on the fetched file.

Today btnOpenLast_Click, once _lastfileopened is set, calls Process.Start with a ProcessStartInfo whose FileName is that file, and it relies on a file association. Where no program is registered for the extension, as under Mono, that call throws. The likely exception is a Win32Exception, and I catch only that one. In that case I start RENTALIX.exe from AppDomain.CurrentDomain.BaseDirectory and pass the file as a quoted argument. The stored path may carry backslashes, so I replace them with Path.DirectorySeparatorChar. I keep the associated program as the first choice, so Windows users with an association see no change. The doc comment says the fallback is RENTALIX where there is no associated program.

In the test file I extend the existing GetFiles fact rather than write a new one, because it already fetches a .loc file into the destination, and that file is what Open Last File acts on. After PerformClick on btnOpenLast, the test must find the launched viewer. Process doesn't easily expose command lines under Mono, so a helper reads each /proc/<pid>/cmdline and looks for both "RENTALIX.exe" and the fetched path. Entries that vanish or aren't processes throw and are skipped. It polls through Ui.Pump until a match shows up, because the start is asynchronous.

RENTALIX probably keeps a single-instance pipe somewhere under the temp folder. A viewer started by the test could then hand off to, or collide with, another instance. So I point TMPDIR at a fresh Ui.TempFolder() just for the click and restore it afterwards. The child inherits the changed environment at start. Afterwards I kill the viewer, wait for it to exit, and delete that temp folder so nothing leaks into later tests. The test renames to say it now also pins the RENTALIX launch.